When a Y axis mini scale has no explicit X or Y position and should be placed by its horizontal and vertical alignment, it ends up in the wrong place. Left and Top alignment push the scale too far, as if the panel offset were applied more than once. Center, Right and Bottom alignment are ignored: the scale is placed from the unset position value instead. The mini scale should sit where its alignment, its own offset and the panel offset say, once each, in both directions, so users can rely on the alignment properties.

In the placement code, the branch taken when ChartTools.JB reports that the mini scale's CCC (X position) is unset splits on m_enumHorizAlign. Only the Left case enters the alignment logic. Inside it sits a second check on the same alignment, with Center and Right arms that can never run. That Left path adds offsetX, and then the enclosing branch adds offsetX again. Every other alignment falls into an else that calls xAxis.IPC on the CCC value that was just found unset. The Y half has the same shape: only Top uses alignment, offsetY is applied twice, and Center and Bottom go through axisY.IPC on DCC. On top of that, the Y block also adds offsetX to x, so x picks up the panel offset once more. JB's exact meaning is unclear to me, but from how it is used it probably means "not set, use alignment".

The fix is to flatten each half into one chain over Left/Center/Right and Top/Center/Bottom, using the formulas already written in the unreachable inner arms. After the chain comes a single offsetX or offsetY add, and the stray x += offsetX in the Y block goes away. I keep the outer else branches, which use IPC when a position value is set, because that is the one case where converting a value to a pixel position makes sense. I don't keep the inner IPC fallbacks. They only ran under the "unset" condition, so they were using a value that was never meant to be used.

Edge cases: if the alignment matches none of the three arms, x or y stays at its initial 0 and then gets the offset. That matches how the dead inner arms would have behaved. The Center formulas divide scaleWidth and scaleHeight by 2 and add the margins or top/bottom as they are. I leave that arithmetic alone and only make it reachable. When both positions are set, the result does not change.

A test should cover each of the nine combinations of horizontal and vertical alignment with CCC and DCC unset and a nonzero offsetX and offsetY. It should check that x and y match the alignment formulas, with each offset applied exactly once. It should also check that setting CCC or DCC still places the scale through IPC, and that x is not shifted by the Y block.